Guns that the mod overrides, such as the Railgun, fire with the base game's stock shot sound instead of their own. An overridden gun should play its own shot sound and skip the game's fire audio, while ordinary guns like PistolSemi keep the stock audio.

Today a gun that the mod takes over still goes through the base BulletWeapon fire path, so the game's fire audio plays on every shot. For the Railgun that means the player hears a generic shot rather than its own sound. The fix belongs in the fire path: when the wielded gun is overridden, suppress the game's fire audio and post the gun's own sound through CellSound instead. I'd rather branch per override than change the sound globally, because unmodified guns like PistolSemi must keep exactly one play of the stock audio.

The test should pin down both sides. It clears CellSound.Posted after "drop" and then fires once. For the Railgun, FireAudioPlays should be 0 and a posted sound named GAUSSPISTOLFIRE2D_RANDOM should appear. For PistolSemi, FireAudioPlays should be 1. I probably need to add a FireAudioPlays counter to the test double for BulletWeapon so the test can count game audio plays.